The settings screen has no way to remove ads. Today the menu's remove-ads reference points at the shop's remove button. The settings panel should offer a "Remove ads" entry under "Restore purchases", so players can find the purchase where they manage purchases.

The settings panel is built as a column of buttons: About, Feedback and Restore purchases. Each step is 100 units lower than the last, ending at -350. menu.btnRemoveAds is wired to shop.btnRemove, so whatever the menu manager does with its remove-ads button acts on the shop's control. I will add a "BtnRemoveAds" button at -450, following the same spacing, and route it to the existing "onClickBtnRemove" handler. Reusing that handler keeps the purchase flow in one place. I will then point menu.btnRemoveAds at the new button. The shop's own button is left to the shop.

Something still needs a look. The menu probably hides btnRemoveAds once ads are gone, and that would now affect the settings button instead of the shop one. Separately, the test helper that describes UI elements is learning to report UITexture icons. A test should check that the settings panel lists "Remove ads" below "Restore purchases" and that tapping it reaches onClickBtnRemove.